The level script carries some needless indirection. The language check compares the system language by its string name. The trailer-parking check keeps a throwaway local just to test one flag. Tidy both so the code is direct and type-checked, with behaviour unchanged: Russian players still see the Russian completion text, and level completion still requires every parking spot to be filled.

Right now `updateLevel` chooses the completion text by calling `Application.systemLanguage.ToString()` and comparing the result with the literal "Russian". That works, but it builds a string each time and ties correctness to an enum name held as a string. Comparing directly with `SystemLanguage.Russian` gives the same branch, lets the compiler check it, and skips the allocation. In the parking loop, `_temp` holds `isNotEmpty` only so it can be tested against false on the next line. Reading the field inline keeps the same early `return false` when any parking spot is empty, and the existing null check on each collider still guards the lookup.

This is part of a wider cleanup that also removes redundant `GetComponent` and `.transform` hops in the trigger, level9 and trailer scripts. Neither edit should change results. A check should confirm that Russian and non-Russian systems each get the correct text, and that the completion test still fails while any `trailerParking` reports empty.